When a horse button card is refreshed with horse data more than once, for example when the button is reused for a different horse, it shows wrong state. Female-line markers pile up, or stay visible on a card that now shows a stallion. The training add-limit indicator also never reappears once it has been hidden. Each refresh should show exactly what the current horse calls for.

Each time the refresh method runs with non-null mHorseData and the horse's mSexType is not 1, it instantiates femaleLinePrefab_ under back_ and places it at FemaleLinePos. Nothing keeps a reference to that instance. So a second refresh adds another copy, and switching the card to a horse with mSexType 1 leaves the old line in place. I'll store the instance in a private field. At the start of the refresh I destroy the stored instance and clear the field, and then create a new one only when the sex type calls for it. I'm choosing this over keeping one instance and toggling SetActive because it is a smaller change to the existing instantiate code. Destroy is deferred to the end of the frame, which is fine because the new instance replaces the old one right away.

The add-limit indicator has the same one-way flaw. It calls paramAddLimit_.SetActive(false) only when GameStatic.isTrainAddLimit is false, so once hidden it never comes back. Setting it active directly from that result fixes this. A test should refresh the card several times while switching between horses and check that there is at most one line child and that the indicator follows the current horse.